Saving a hierarchy in the hierarchy editor rebuilds every level as a fresh object. Any level data the editor doesn't surface, and the identity of the existing level objects, is lost on each save. Existing levels should survive an edit unchanged apart from the fields the user actually changes.

When the editor loads a hierarchy, it maps each Level into an edit model that keeps only Name, SourceColumnName and Description. On save it clears and refills Hierarchy.Levels, probably after a Clear that still needs a quick look, building a brand-new Level with Name, Ordinal, Column and Description for each row that resolves to a source column. Anything else on the original Level, such as annotations, lineage tags or other properties the editor never exposes, is therefore dropped. Other code holding a reference to the old level would also end up with a detached object.

I'll have the edit model carry a nullable reference back to the Level it came from. On save, I reuse that instance and overwrite only the edited fields, falling back to a new Level for rows the user added. Then I store the result back on the edit model so a second save in the same session reuses the same object rather than creating another one. Copying every property by hand would be brittle, so reusing the original object is better. Rows whose source column no longer resolves are still skipped.

A test should edit one level's name, save, and assert that the same instance remains in Levels with untouched properties preserved. It should also confirm that newly added rows still produce new levels with the correct ordinals.